The test SingleShotShowsSpectrumInDataSetInEachExposureMode checks exposure times against a range around 1. It depends on whatever TimeUnitFactor the user's settings hold, so it can fail on some machines. It should run with a known unit and leave the user's setting as it found it.

The test opens MainForm and takes a single shot. It then asserts that ExposureTime times Averaging falls between 1 minus half the exposure time and 1 plus half the exposure time. How exposure times are scaled probably comes from Properties.Settings.Default.TimeUnitFactor, which the test never sets. So the assertion silently assumes one particular unit, and whether it passes depends on the stored setting. Changing the expected numbers would only fix the test for one configuration. I want the test to control its own input instead.

My plan is to save the current TimeUnitFactor, set it to 1000 so times are in milliseconds, and restore the saved value after the using block. The value has to be set before Start() so the form reads it when it is created. The restore only runs if the body finishes. A failed assertion would leave the setting changed, and a try/finally would be sturdier. The other tests in the class probably need the same check for any dependence on this setting.